When a fast-complete of a request fails with an exception, the detail view stays stuck in its busy/loading state. The spinner never clears and the view remains blocked. The busy and loading flags should always reset when the operation ends, whether it succeeds or fails.

Right now the handler sets IsBusy and IsLoading on the UI thread, awaits requestService.FastComplete, and then clears both flags and sets Notification from rs.Message in a second Invoke. If FastComplete throws, that second Invoke never runs, so the flags stay true. A similar fast-complete handler in another detail view model has the same flaw, and I'm fixing both together. I'll move the reset into a finally so it runs on every exit path.

In this file the result also feeds Notification, so I declare rs as a nullable SaveReponse<Request> before the try. Inside the finally I only assign Notification when rs is non-null, because on an exception there's no message to show. The exception still propagates to the caller as before. A test should make FastComplete throw, then check that IsBusy and IsLoading end up false and Notification stays unchanged.